Opening the phone score tracker page after enrolling shows nothing useful. The view model never fills in the current score, its date, the positive and negative factors, or the score history chart from the score data the client already holds, so the page comes up empty. It should show the newest score with up to four positive and four negative factors, and chart the history oldest to newest, with the chart shown only when there is more than one score. This is what users open the tracker to see.

Today MainScoreTrackerViewModel has no constructor that does any work. Nothing reads SessionCache.CreditScoreResponse, so the score, the factor properties, IsHistoryVisible and ScoreHistoryData all stay at their defaults. The cached ScoreHistory is sorted newest first, so index 0 is the current score. The chart wants oldest first, so I reverse it before mapping each entry to a ScoreValue with the upper-case short month name, the date and the score. I use AsEnumerable().Reverse() because List.Reverse would flip the cached list in place, which other readers of the cache probably don't expect.

There are a few edge cases. The response or its history can be null or empty, and then I leave everything alone. A score can have fewer than four factors, or a null factor list. ElementAtOrDefault with null-conditional access handles both and gives null for each missing slot, which is better than indexing and throwing. With only one entry there is nothing to chart, so the history is visible only when the count is greater than one. The constructor also calls InitializeCommands, which the view model probably needs before the page binds.

Other parts have to line up with this. The success path now resets only the score history, not the whole profile, so the enrolled flag survives. The phone/tablet routing is corrected so phones get MainScoreTrackerPage. The status name csEnrolled becomes csSSNNeeded. Tests should pin down three things: the current score and factors come from the first entry, the chart order is reversed, and a short factor list or a missing history doesn't throw.